When a player exits the Mirror ability while standing on the ground, they should land back on that ground as grounded, not come out airborne. The test should stop as soon as the mirror is gone, and when the grounded check fails it should say what was expected.

Today MirrorAbility.ExitAbility calls physics.UnGround(true, false) before it fills exitInfo.isGrounded from physics.IsGrounded(). So a mirror used on the ground always reports an airborne exit, and the player comes back in the air. I plan to route the exit through the shared AbilityAirControl.PrepareExit(physics, body), which probably keeps the grounded state when the body still rests on ground. That helper still needs a check to confirm it behaves that way. Using a shared helper is better than a one-off fix inside the mirror, because other abilities exit the same way.

In the test, running a fixed 0.05 s after the ability ends can carry the player past the exit tick and into later physics steps that blur the result. Instead I'll step one tick at a time, stop as soon as MirrorAbility.Active is empty, then check that the player is alive, that the slime is active, and that it is grounded. The grounded assertion gets a message, so a failure says the player should come back on the ground it stood on.